The level-select and menu scripts use meaningless one-letter names. The unlocked-level index is called `a`, and `ButtonSelector` takes `go` and `a`, so a reader has to trace callers to understand them. Rename these to descriptive names without changing behaviour, and do the same in the sibling scripts.

In CrowLevelsScript, the start-up code reads the "oplc" pref into `a` and loops `i` from 0 through `a` inclusive, whitening and enabling levels[i]. `ButtonSelector(string go, bool a)` finds the object by name and turns its sprite gray when `a` is true. The names say nothing about what the values are. I'll rename the local to `lastUnlocked`, because the inclusive `<=` bound makes it the highest open index. I'll rename the parameters to `buttonName` and `pressed`. These are pure renames, so the existing comments about a missing key reading as 0 and about unique names for Find still hold.

The same `ButtonSelector(go, a)` pattern appears in EagleLevelsScript, ManuSceneScript and SelectBirdScript. Eagle's "ople" local gets the same treatment. I'll change them together so the scripts stay consistent. In SelectBirdScript I'll also drop the redundant `a==true` and rename `temp` to `sp`. `GAMEStates.ispause(bool a)` gets `paused`. These names are private or positional, so callers should not need edits. Still, `ispause` is public, and since it is probably wired to UI buttons I'll check that no scene references depend on the parameter name. Nothing about runtime behaviour changes, so I only need to confirm that the project compiles and that level unlocking and button highlighting look the same.